Starting the IPC server or client can fail at channel registration when the runtime's IPC channel cannot honour the request for channel security. The indexer and its tests then cannot publish or read the index state. Registration should succeed there too, while still requesting security wherever the channel supports it.

Both the server path (IpcServerChannel with the authorizedGroup "Users" property) and the client path (IpcClientChannel) call ChannelServices.RegisterChannel with ensureSecurity set to true unconditionally. RegisterChannel refuses that flag for a channel that does not implement ISecurableChannel and throws. On a runtime whose IPC channels lack that interface, probably the one the new indexer program and xunit tests run on, the server never reaches RemotingServices.Marshal and the client never starts its polling loop for the object.

I considered passing false everywhere, but that gives up the security request on runtimes that do support it. Catching the exception and retrying adds a failure path for no gain. Instead I'll pass Channel is ISecurableChannel at both call sites. Where the channels implement the interface, the call should behave as it does now, and elsewhere it falls back to unsecured registration. Other RegisterChannel call sites in the project probably need the same check. A test should pin down that a server registers and marshals its object and that a client then obtains it.